When the task-complete tip is shown through the overload that takes only a message, it can run a callback left over from an earlier dialog once it closes. The effect is unrelated and surprising. This tip should run no callback at all unless one is set for it.

The task-complete tip in LoadingOrError keeps its callback in the static RunAction. After the scale and alpha tweens finish, the tip is destroyed and RunAction runs if it is non-null. This message-only overload never sets RunAction. Whatever an earlier dialog stored is still there, so closing this tip fires that stale action again. The existing comment about RunAction already notes this. I'll set RunAction to null in this overload before the tip is filled in, and keep the null check at the end so it simply does nothing. I'll also remove the comment, since it will no longer be true.

Another option is to clear RunAction after it runs in the close handler. But the other paths that set it probably need a look first, so resetting at entry is the narrower fix. One edge case is re-entry: calling this overload while another tip's callback is still pending will drop that callback, which seems acceptable.

A test should open a dialog that sets a callback, then show the message-only tip and let its tweens finish. It should confirm the callback does not fire a second time.